The installer's phone number check rejects numbers written without spaces, such as "+1(555)123-4567", though the same number with spaces, "+1 (555) 123-4567", is accepted. Users who type the compact form get a false validation error. Both forms should be accepted.

NumberIsValid matches the input against a single pattern. The pattern allows an optional plus, then an optional leading group made of a digit followed by one or more digits, dashes, dots or spaces. After that come an optional bracketed group and a run of those characters that must end in a digit. Take "+1(555)123-4567". The leading group cannot match "1", because the next character is "(" and the group needs at least one more character after its first digit. It cannot be skipped either, because then the bracketed group cannot start at "1" and the final run stops at "(" after taking only "1", so the input cannot end there. So the whole match fails. With a space after the 1, the leading group can take "1 ", which is why the spaced form passes.

The smallest fix is to let the leading group's tail be empty by using a zero-or-more quantifier instead of one-or-more. A lone country digit directly before the bracket is then accepted. Everything else in the pattern stays as it is, and I update the comment to say the number matches with or without its spaces. Tests should cover both spaced and compact forms. They should also confirm that a bare digit run without brackets still validates and that input ending in a non-digit is still rejected.